Several shared helpers misbehave. When a sync or photo upload has to sign in again, the retried reply is dropped, so the routine reports success without updating anything. One POST helper throws on an expired token instead of letting the caller sign in again. Tapping a phone number opens no call page. Map addresses with spaces or symbols break the link. The time-based serial can be ambiguous. Upload loops leave photo files open. Log titles sometimes show the wrong method. Each of these should work as intended, because drivers depend on sync, calls and maps.

The three upload and sync routines share one shape. When the first reply is null, they sign in again and call once more. If that fails, they return false. If it succeeds, the code reaches a "do nothing" comment. The block that deserializes the reply into DataUpdated or GeneralResponse sits in an else that only runs on first-try success. So a reply that arrived after signing in again is thrown away, and the routine carries on as if everything went well. The smallest fix is to drop that else and keep its body as a plain block after the if. Both the direct reply and the retried reply then reach the same handling, and the early return false paths stay as they are. I'll add a comment, because a bare block looks odd.

That retry only helps if an expired token produces a null reply. CallAPI already works that way, but the POST helper near the SendAsync call runs EnsureSuccessStatusCode first, so a 401 throws. I'll skip that check for Unauthorized and let the existing status test decide the result. It probably returns null for anything other than OK, which I should confirm. The caller can then sign in again. Every other error status still throws.

CallOrSMSAsync builds a CallOrSMSPage and calls PushModalAsync on the page's own Navigation. That page is not on any navigation stack yet, so nothing appears. Pushing through App.Navigation() uses the live stack. A test should call the routine with a number missing its leading zero and check that a CallOrSMSPage is pushed with "01011112222". The map routine puts the trimmed address straight into a URL. Escaping it with Uri.EscapeDataString keeps spaces, ampersands and non-Latin text from breaking the query. I escape after trimming, and the empty check still works because escaping an empty string gives an empty string.

The serial joins day, hour, minute and second with no padding. Day 1 at 11:05:07 and day 11 at 1:05:07 can produce the same digits, and the width changes over the day. Padding each part to two digits makes it fixed and unambiguous. The largest value is 31235959, which fits in an int, so Convert.ToInt32 is still fine. The milliseconds string is computed but not used in the lines I'm changing.

In the POD upload loop, each MultipartFormDataContent wraps a stream from File.OpenRead and is never disposed. Every photo file stays open, which can block a later delete or another read. Declaring the content with using disposes it, and its StreamContent, at the end of each iteration. The project needs C# 8 for using declarations, which I should confirm.

AddLog takes its title from StackTrace frame 1. In async methods that frame is usually MoveNext, and inlining can skip frames entirely. CallerMemberName gives the real caller at compile time and avoids building a stack trace. Existing calls pass two arguments, so they compile unchanged. Any caller that relied on the stack-based name may now see a different title. Alongside this, the view model filters are becoming null-safe and StopListening is stopping both tracking modes, so the tests should also cover a visit saved from the last known position. For this file, the most important test is a sync whose first reply is null. It should check that the retried data is actually stored.